Once play passes roughly 262 seconds (2^18 ms), the play time saved with each step's quick save comes back wrong: it jumps far ahead, and hour counts can appear when under an hour has passed. A few minutes of play should save and reload unchanged.

The routine that packs the 64-bit play time spreads it over four 16-bit save variables. Slot 283 takes bits from shift 48, and 282 should hold the word just below that, from shift 32. Instead it takes timew shifted by 18. Below 2^18 ms that word is zero, so nothing shows early on. Past it, 282 picks up low bits that belong to other words. When the time is rebuilt, probably by get_game_time, those bits land high in the value and the play time blows up. Any later hours and seconds in 284 and 285 that start from the rebuilt value are then wrong too. The fix is to shift by 32 so the four words line up.

A test should play past 2^18 ms but stay under an hour, about 8000 frames, then take one step to force the quick save. It should check that 284 is still zero and that get_game_time lands between 262144 and 3600000.